Several problems in the formula calculation for Revit parameters give wrong results or leave the model in a bad state.

Two formulas that have no parsed parts but different text are treated as equal. A failure in the first attempt does not mark the result as failed. Helper family parameters of Double storage are seeded with an integer. Cancelled or failed runs leave transactions open. One bad parameter write aborts the whole apply. Parameter names containing regex metacharacters, or ending in non-word characters, are not matched in formula text.

Formulas should compare, validate and apply reliably, and cancellation or failure should leave the document clean.

The equality check for non-simple formulas only calls CheckFormulaParts on the two FormulaParts collections. When both are null, that probably reports a match regardless of what the formulas say. So I also require either that this.FormulaParts is non-null or that formulaTXT matches. For the validation path, the catch block goes on to try f2 without clearing ret, so a throw in the first attempt can still report success. Setting ret = false at the top of the catch fixes that. When I seed a helper family parameter, I branch on StorageType. Double gets 1.0 and Integer gets 1. That way the Set overload matches the storage type, and the double case is not sent through the int overload.

For transactions, the cleanup code calls t.GetStatus() and throws the answer away, which does nothing. I check for TransactionStatus.Started and call RollBack. I also do the same when ProgressUtilities.WasTerminatedByUser() triggers an early return inside the loop, because otherwise a started transaction is left dangling. Where parameter values are applied, I wrap each SetParameterValue call in its own try/catch. A read-only or type-mismatched parameter then skips only itself and does not abort the remaining writes. That is a deliberate choice of silent skipping over failing the whole batch. Whether a failure should be logged still needs a look.

Parameter names are substituted into a regex between \b anchors without escaping. A name with dots, brackets or plus signs becomes a broken or wrong pattern. A name that starts or ends with a non-word character fails \b wherever that end meets another non-word character or the edge of the text. Regex.Escape combined with (?<!\w) and (?!\w) lookarounds keeps the "not part of a longer identifier" intent and handles those names.

Tests should cover the following. Two null-part formulas with different text must compare unequal. A name like "A(1)" must be found in a formula while "Width" must not match "Width2". Cancelling mid-loop must leave no open transaction. Seeding a Double helper parameter must store 1.0.